When a new score enters the ranking, entries that share a score with the one it pushes down can swap places, and with a run of ties at the bottom the wrong record (different day or clear flag) is the one dropped. Entries below the new score should each move down exactly one place in their current order, with only the last entry falling off.

Right now _UpdateRanking overwrites rank[i] with the new entry and then reinserts the copied-out old values by calling itself on the whole array from index 0, still requiring a strict score win. Because ties never displace, the pushed-down entry skips past any entries with an equal score and lands below them. With two 80s and a 50 below a new 90, the first 80 ends up under the second one. If there are only 80s below, it beats nothing and is dropped, while a different 80 survives. Every reinsert also rescans from the top.

I'm giving the method an optional start index, defaulting to 0 so current callers keep working. The recursive call passes i + 1, and when start is above 0 the first slot in the loop is taken whatever the score comparison gives. That gives a plain shift down by one. When i + 1 equals rank.Length the loop doesn't run, so -1 comes back and the last entry drops off, as intended. Other ways of calling this method still need a look. A test should use tied scores with different day values to pin down that the order is kept and which record drops.